GeneratePositionLine wraps the course, speed and altitude fields in a lot of clamping, explicit rounding and special handling for negative altitude. That makes a small function hard to read and maintain. The function should put heading, speed and altitude into the position line as plain zero-padded numbers: three digits, three digits and six digits. Callsign, destination, lat/lon and the driver comment should come out exactly as they do now.

Right now GeneratePositionLine rounds Heading and Speed away from zero and clamps each to 0–999. It rounds Altitude into a Long clamped to -99999..999999. A negative altitude is written as "/A=-" plus five digits and a positive one as six digits. Every field goes through ToString with the invariant culture. I want to replace all of that with a single concatenation of Format(Heading, "000"), "/", Format(Speed, "000"), "/A=" and Format(Altitude, "000000"). That also makes the inv and alt locals unnecessary. The lat/lon part built with DegreesMinutes and IIf, and the driver suffix added when Len(Driver) > 0, stay as they are.

This hands range and sign handling back to the values passed in. Format will not clamp, so a heading or speed of 1000 or more gives more than three digits, and a negative value keeps its minus sign in front of the padding. I need to check that callers pass heading and speed already in range. I also need to check how they treat altitude below zero, because that now comes out one character longer than before. Rounding of fractional values is now left to Format. A test should pin the exact output for typical whole-number inputs, such as heading 5, speed 42 and altitude 1234, giving "005/042/A=001234". It should also cover a fractional input, so the rounding seen in the field is recorded.